A gunner turret locks onto a worm and stays locked on it even after that worm leaves its range alive. It keeps firing at it and ignores worms that come into range later. A worm destroyed while in range can also stop the turret from taking the next one. The turret should always pick the nearest worm that is still in range, so it keeps defending.

Today Update chooses a new target only when nearestTarget is null. It sorts TargetList by distance and takes the first. OnTriggerExit2D removes the departing worm from TargetList but never clears nearestTarget, and the firing coroutines keep running. So a worm that walks out of range stays the target indefinitely. Also, a worm destroyed while listed leaves a null entry behind. The Any checks in the enter and exit handlers then read t.transform on that dead object, which probably throws, so the next worm is never registered. My fix is to purge nulls with RemoveAll at the top of both handlers. On exit, if the departing object is nearestTarget, I set it to null and call StopAllCoroutines, so Update retargets on the next frame.

I keep the existing rule that a closer arrival doesn't steal focus; only the comment changes to say out-of-range also triggers a new pick. StopAllCoroutines assumes the turret's only coroutines are firing ones, which I should check. The test should move the target out of range, bring a second worm in, and check that the turret faces it and that a bullet targets it. Then it should kill that worm in range and check that another worm entering is still taken.